The chart view no longer compiles against the current chart control and business-logic libraries. The control's panes, axes and date helpers now come from ZedGraph rather than LightGraph. The archived-file-type enumeration also no longer has the value the code uses to recognise CSV channel data files. Several using directives point at namespaces the file does not need or that may no longer resolve. The form should build again with no change in behaviour. Zoom refresh and scrollbar positioning should convert dates exactly as before, and CSV channel files should still take their own header and daylight-saving path.

The form reads the visible date range in `RefreshDataAfterZoom` by converting `lightGraph1.GraphPane.XAxis.Scale.Min` and `Max` through `LightGraph.XDate.XLDateToDateTime`. The loop that positions `radHorizScrollBar` converts `chartDetailsInfo.chartEndDate` through the same helper, walking `scrollInfo` down from the last index toward 1. When loading trace headers, it compares `fileHeaderManager.FileType` against `ArchivedFileTypes.CSVAnalogFile`. A match reads the header with `CsvAnalogFileParser`. `isDS` is false for that type and otherwise comes from `dataFileHeader.IsDaylightSavingFile`.

The chart control's pane and date types now live in the ZedGraph namespace, so `LightGraph.XDate` no longer resolves. The business-logic DTO also renamed the CSV type to `CsvChannelDataFile`. Sibling files sharing this form's partial class are moving the same way: `GraphPane`, `PointPair`, `TextObj` and `Location` all become ZedGraph types there. This file has to follow them, or the build stays broken.

I'll add `using ZedGraph;` next to `using LightGraph;` and keep the latter, since the control itself probably still comes from there. With both namespaces imported, a bare `XDate` or `GraphPane` could be ambiguous. So I'll fully qualify every date conversion as `ZedGraph.XDate.XLDateToDateTime` rather than lean on the import. I could drop the LightGraph import instead, but that risks breaking references to the control type, and that still needs a check. While I'm in the header, I'll trim the usings that this file probably doesn't need: localization, FTP, the DAO and access-layer namespaces, ClosedXML, OpenXmlLib, login verification and instrument communication. Each one might fail to resolve after the library shuffle, and none seems needed here. If any turns out to be used, the compiler will say so right away.

For the file-type check, I only rename the enum member, in both the parser branch and the `isDS` conditional. The logic stays the same: CSV channel files still go through `CsvAnalogFileParser`, and they still report no daylight saving. Other archived types still read the flag from the header. I have to make sure `CsvChannelDataFile` means the same thing `CSVAnalogFile` did. If the renamed value covered a different set of files, the daylight-saving choice would quietly change. The scrollbar loop keeps its bounds and its clamp against `radHorizScrollBar.Maximum`. Only the conversion call changes.

A test should pin down that, after zooming, the xMin and xMax passed on to data loading equal the DateTimes the axis doubles stand for. It should also check that a chart end date between two `scrollInfo` entries still picks the same index and that the index is still clamped to the bar's maximum. Finally, it should load a CSV channel file and confirm it takes the CSV header path with `isDS` false, while a binary file keeps its header's daylight-saving flag.